A few names around the PlayerPrefs helpers are hard to read. In `PlayerPrefsExtend.GetValue`, the local holding the stored config string is called `soured`, which says nothing about what it holds. The goal is clearer naming so readers can follow the config-loading code. Behaviour must not change.

`GetValue` reads the `PlayerConfig` string from PlayerPrefs with an empty default. If that string is non-empty, it splits it on commas and walks the entries, skipping empty ones, to fill the dictionary it hands to the callback. The local holding the raw string is named `soured`. That name is unclear, and it makes the method harder to skim. Renaming it to `savedConfig` says what it is: the saved config text. The rename is purely local. The null/empty check and the split use the same value, so nothing observable changes.

The same cleanup covers `VibratorManager`. There the field `PP_VIBRATOR__STATE` has a stray double underscore. I'm renaming the field only, not the stored string "ppVibratorState". Changing the key would lose players' existing vibration setting. Any other references to the old field name still need a look. A test should confirm that a stored config still yields the same pairs, and that a missing vibration setting still reads as on.